In the Web Order And Delivery Parameters form, the operator's visibility criterion is filled in only once, when the form is first shown. When the form is emptied to enter new parameters, it should get that default every time. Loaded parameters should keep and show their own stored value.

Right now the designer wires WebOrderAndDeliveryParametersForm_Shown to the form's Shown event. That handler fills the visibility criterion from the operator's setting. Because it runs only when the form first appears, emptying the form later for a new entry probably does not put the operator's default back. It is also tied to a form event, not to record state, so it may overwrite a loaded record's value if a load happens before Shown fires. The dbController already raises ClearExtraControls whenever it empties the form. That is the moment the default belongs to, and loading a record leaves the field alone.

So I will remove the Shown subscription in the designer and subscribe dbController.ClearExtraControls instead, next to AfterSetupControls. I will rename the handler to dbController_ClearExtraControls with the parameterless SimpleEvent signature. Its body stays the same, including the note that Convert.ToInt32 returns 0 for null but throws on DBNull or non-numeric text.

Tests should check three things. Every clear fills in the operator's criterion. A loaded record shows its own value. Clearing again after a load puts the default back.